In the home page's code-behind, where the tab view models are built, several locals resolved from the IoC container have names that do not match what they hold. The ILanguageConverter is called wordPreferenceRep, the IMemoryService is called storageService, and the ILikeRepository is called backgroundService. Anyone reading or editing the tab constructors is misled about which dependency goes into which parameter. I want these locals named after the services they actually hold, with no change in behaviour. Each tab should still receive exactly the same instances as today.

The page constructor resolves a set of services through Mvx.IoCProvider. It then creates four tab view models (HomeTabViewModel, CommunityTabViewModel, ProfileTabViewModel and VideoWallTabViewModel), each wrapped in its own MvxBindingContext. Three of the locals carry names that have nothing to do with their types. wordPreferenceRep holds an ILanguageConverter, storageService holds an IMemoryService, and backgroundService holds an ILikeRepository. The names are probably leftovers from earlier interfaces. The cost is real: CommunityTabViewModel and ProfileTabViewModel take the converter twice, once first and once near the end, and reading wordPreferenceRep in both places suggests a word-preference repository where a language converter is meant.

The fix is to rename the three locals to languageConverter, memoryService and likeRepository, matching their interface names. That follows the convention the neighbouring locals already use, such as cloudService, videoRepo and getPlatformService. I considered inlining the Resolve calls into each constructor argument instead. I am rejecting that because the converter is passed six times in total, and resolving it repeatedly would make the long argument lists harder to read. It would also depend on the container's registration lifetime to decide whether the same instance is shared. Keeping one local per service and only changing the name is the smallest safe step.

Every use has to be updated together. The converter appears as the first argument of HomeTabViewModel, CommunityTabViewModel and ProfileTabViewModel, and again later in the Community and Profile argument lists. VideoWallTabViewModel takes it as its last argument. VideoWallTabViewModel also takes the like repository first and the memory service after bibleRepo. Argument order stays exactly as it is. Since this is a rename of locals, a missed occurrence fails to compile rather than silently binding the wrong thing. The exception is where two parameters share a type, as the converter's two parameters in Community and Profile do, but both take the same local, so a misplaced rename cannot go unnoticed.

Nothing outside this method should be affected. The names are local to the constructor, and the messenger subscription that follows (SubscribeOnMainThread for GoToHomePageTabMessage) uses only _messenger, which I am leaving alone. It is still worth searching the rest of the file for any other reference to the old names, for example in comments, and updating those too.

The existing behaviour is what a test should hold in place. A check that builds the page with mocked registrations can assert that each tab's MvxBindingContext DataContext is the expected view model type, and that the converter, memory service and like repository instances reaching the constructors are the ones registered. In practice a clean build plus a quick run through the tabs is probably enough, since no logic changes.